On Mono, combo box cells in the editable grids misbehave. They show the stored id rather than the item's name, open on the first item instead of the current one, and commit the chosen name, which the number column then refuses. Only the Ipico reader source form's points grid works around this today. The Teams grid's League cell, and any other grid with an id-backed combo column, still shows ids and cannot store a choice. Every such grid should show names, open on the current item and store the chosen item's id, without each form repeating the fix.

Today frmSourceIpicoReader handles this by itself. It attaches a CellFormatting handler that looks up the cell's value in the combo column's DataTable by ValueMember and shows the DisplayMember, or blank when no item matches. Its EnterCellEditMode handler selects the item whose text matches the formatted value. Its DataError handler writes the editing ComboBox's SelectedValue into the cell and cancels the edit. This works, but only on that one grid. The problem is a Mono trait, so it belongs in the shared GridView class, which already mends Mono's differences from Windows.

I'll move the same three behaviours into GridView as overrides of OnCellFormatting, OnEditingControlShowing and OnDataError, and delete the handlers from this form. The DataError override should only act on commit errors. Any other error still goes to the base handler. A helper should limit all this to combo columns that are bound to a DataTable and have a ValueMember, so other combo columns keep Mono's default behaviour. If the form kept its handlers, formatting would run twice and the DataError logic would fight the base class, so they have to go.

While I'm in GridView, Mono also starts an edit in the first cell on binding. That cell is the id column, which screens hide afterwards, so typed keys went into the id. I'll cancel any open edit in OnDataSourceChanged and refuse edits in hidden columns in OnCellBeginEdit. Tests on the Teams tab should check three things: a chosen league is stored, the cell opens on the current league and shows names, and a key typed on opening leaves the id unchanged. Other forms with similar hand-written handlers probably need a look too.